The lobby and waiting-room code uses misleading names for team data. In the lobby team row, the string that fills the team name label is called `id`, even though it is a display name and not an identifier. Nearby code reuses names in confusing ways. A loop counter is called `id`, a friend object is called `steam`, and in the waiting room a coach name is stored in a variable called `teamName`. Rename these so each name matches what it holds. Behavior and on-screen output should stay exactly the same, and the code should be easier to read and safer to change.

In `LobbyTeamInfo`, `UpdateData` and both `UpdateBot` overloads (the `Sprite` one and the `CustomLogoData` one) take a final string parameter named `id`. Its only use is `TeamName.text = id`. The callers in `LobbyTeamContainer` pass `teams[i].Name` or the lobby's `Bot{n}Name` value, so this is a team name. The name `id` is risky here because these methods also handle `BotID`, `index`, and `member` IDs. Someone could easily pass an identifier into that slot and show a number in the team label. I will rename the parameter to `teamName` in all three methods. I'm leaving the shorter `UpdateData` overload alone, since it forwards `name` and doesn't need to change.

Because these are positional parameters, renaming them does not break callers. The call sites only need attention where the local names are themselves confusing. In `LobbyTeamContainer`, the member loop uses `int id` as a row counter, which then offsets the bot rows. That collides in meaning with `BotID` and with the separate `id = 1` bot counter further down, so I'll call it `row`. There the friend lookup result is called `steam`, even though it comes from the `SDK.Matchmaking` abstraction, so `member` fits better. In `WaitingRoomName`, the variable holding `TodayData.CoachName` is called `teamName` and the one holding `TeamInfo.Name` is called `academyName`. I'll rename them to `coachName` and `teamName`. I'll keep the interpolation order the same, so the output is still coach, then bracketed team, then Steam name. The lambda parameter `data` in `BalanceChampPopup` shadows the `Data` field in casing only, so renaming it to `info` removes that near-collision.

None of this should change behavior. What a check should confirm is that lobby rows still show the same team names for humans and bots, that bot rows still start right after the member rows, and that the waiting-room label text is unchanged.